The net powerup's mesh does not close properly at the rope's tail: the final triangle that should join the last pair of nodes to the tail vertex is missing or wrong, so the net renders with a gap at its end. The net should close cleanly on the tail.

In NetMesh, the loop builds the triangle strip two triangles per node pair, filling entries up to tris[i*3+5]. The array, though, probably has room for one more triangle at its end, and nothing writes it. Those last three indices probably stay at zero, so the net never closes on the tail. I want that last triangle to join the last node's pair of vertices, t.Length*2 - 1 and t.Length*2, with the tail vertex at t.Length*2 + 1. I will set its three indices directly after the loop, so the winding matches the strip. Extending the loop bounds instead would risk writing past the node pairs.

In the powerup test, after the net becomes active, I will fetch the NetMesh object's MeshFilter mesh and take the tail index as the vertex count minus one. The test asserts that the last three triangle indices are tail-2, tail and tail-1, in that order, which pins both the vertices and the winding. This relies on the tail being the final vertex, which I still need to check in the vertex setup.